When the editor window starts the embedded browser, it declares a nullable environment options variable that is never set and passes it straight through. The startup code should read plainly, with no placeholder variables, while the WebView2 environment, data folder and local host mapping behave exactly as now.

In MainWindow the startup routine checks that the offline bundle's index.html exists. It then declares a CoreWebView2EnvironmentOptions variable, leaves it null, and hands it to CoreWebView2Environment.CreateAsync together with the browser folder from WebViewRuntime and a WebView2 subfolder of the data directory. The variable has no other use. It suggests options are configured there when none are. I'll pass null directly as the third argument, so the call stays the same.

I'm not adding real options now, because nothing needs them, and I prefer that to keeping the variable as a hook for later. The same cleanup applies elsewhere: the single-use locals in ExportPreferences, ApiClient and AppConfig get inlined, and AppConfig drops an unused using. No behaviour should change. A quick startup check that the editor still loads from the mapped host covers it.